Several scripts use meaningless numbered local names such as `fileLines0`, `email1`, `password1` and `file1`, and some compute response values that are never used. This makes the code harder to read. These names should describe their contents, and the dead locals should go, with no change in behaviour.

In `MakeTheFileUpdates`, the method reads every line of `thePythonScript`, may replace some lines (for example the `cameraName = '...'` line), and collects the results in a list named `fileLines0`. It then writes that list back over the same file. The trailing zero suggests other numbered lists exist, but there is only one, so I rename it to `fileLines`. Elsewhere in this cleanup, the escaped login values become `escapedEmail` and `escapedPassword`. The FULL_DOWNLOAD path becomes `fullDownloadFile`. The unused `response` byte arrays and the `responseString` go away.

This is a pure rename inside a single method scope, so nothing outside it can depend on the old name. I still check that no other local named `fileLines` already exists in the method. Every use of the list needs updating: the `Add` call in the loop and the final `File.WriteAllLines`. Output is unchanged, so the existing behaviour is what a test should pin down. Given a sample script, the rewritten file should keep its line order and contain the substituted camera line.